The log-reset confirmation handler carries needless clutter. It converts the week and day numbers to separate strings and declares the dialog result before assigning it. The same cleanup is happening across the project, which also drops unused locals and stray semicolons. The handler should read more simply and behave exactly as before.

Right now the reset handler takes cbxWeek and cbxDay's SelectedIndex plus one as _Week and _Day. It runs each through Convert.ToString into strWeek and strDay, then concatenates those into the confirmation text. It also declares _Result on one line and assigns it from MessageBox.Show on another. In C#, string concatenation with an int already calls ToString, so the intermediate strings add nothing. I'll build _Message straight from the ints and declare _Result at the point of assignment. The caption, buttons, icon and default button stay the same.

One edge case stays as it is. With no day picked, _Day is 0, and the message will still say "day 0", as the existing comment notes. I won't change that here because this is purely tidying. A check should confirm the message text is unchanged for a normal selection, for example week 2 and day 3, and that answering Yes still reaches the reset branch.